The event detail providers can turn a loaded detail row into a detail view, but there is no public way to ask a provider for an event's details by event id. There is also no way to narrow an event search by filters on a provider's detail data. Callers need both: looking up one event's details, and restricting event queries to events whose detail row matches one of the given filters.

Today the generic base class over TEventDetailEntity has a protected virtual GetEventDetails that takes an already loaded entity and returns null by default. It also has an event-id selector that is kept as an expression so LinqKit and Entity Framework can translate it. Nothing public uses either one. For the lookup, I load the first detail row whose event id matches through AsExpandable and Invoke on that selector, then pass it to the existing overload. An event with no detail row gives null rather than an error. The event and detail-info payload arguments are not needed for this table-backed lookup, so they go unused here.

For filtering, I start a PredicateBuilder predicate at false and let the per-filter hook ApplyDetailFilter OR in whatever it handles. I still need to check that hook's contract. If the predicate never starts, I return null so the caller can skip this provider. Otherwise I project the matching rows to event ids and keep them as an IQueryable. That way "detailEventIds.Contains(ev.Id)" becomes a subquery instead of loading the ids into memory. Tests should cover three cases: a missing detail row gives null, filters that no provider handles give null, and a matching filter returns only the events that have a qualifying detail row.